The model-building cmdlets under EvteTo.Sdk.Vcf.SddcManager.Model, such as the one that builds a lifecycle-appliance deployment spec, create LorvaRio.Vcf.SddcManager model objects. They should create the matching LorvaRio.Vcf.CloudBuilder models, so the specs users build fit the CloudBuilder binding they are meant for.

Today this cmdlet aliases BindingVcf to LorvaRio.Vcf.SddcManager. ProcessRecord creates a BindingVcf.Model.VrslcmDeploymentSpec and copies the bound parameters onto it. Those parameters are all mandatory, so every field gets copied. The object it writes is therefore the SddcManager type, not the CloudBuilder one. The simplest fix is to repoint the alias at LorvaRio.Vcf.CloudBuilder. That keeps every BindingVcf.Model reference in the body as it is, and I don't have to qualify each use. The hardcoded WriteDebug text names the concrete type, so I update it to say LorvaRio.Vcf.CloudBuilder.Model.VrslcmDeploymentSpec. Otherwise the debug output would misreport what was built.

The same switch is needed in the sibling cmdlets: VsanDatastoreSpec, VmNic, Vrslcm, VMNicInfo, VSANNetworkSpec, VmnicToUplink, the remote vSAN specs, and probably others. I still need to check that each property the cmdlets set exists on the CloudBuilder models with the same name and type. The validation calls also need to compile against them. A test should check that the object written is of type LorvaRio.Vcf.CloudBuilder.Model.VrslcmDeploymentSpec and has all the supplied values.